Callback registration on the Imap wrapper, and on the similar Rest, Mht and Spider wrappers, passes the delegate to native code and keeps no reference to it. Callers who pass a lambda or a method group inline and then drop it can have the delegate garbage-collected while the native side still holds its function pointer. The next abort check, progress report, text-data event or async task completion then crashes the process, often long after registration and sometimes on another thread. The wrappers should keep registered callbacks alive themselves, so callers no longer need to hold references.

Today each set...Cb method on Imap, such as setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb and setTextDataCb, forwards callbackObj straight to its CkImapU_setFn...W import. The only protection is a comment telling the caller to keep the delegate referenced. P/Invoke keeps a delegate alive only for the duration of the call. After setAbortCheckCb returns, the wrapper holds nothing, so unless the caller kept a reference, the GC is free to collect the delegate. Native code then calls a dangling function pointer. setTaskIdCompletedCb is the worst case, because completion can arrive on another thread well after the async call returned.

The fix is for the wrapper to own a reference. I'll add one private field per callback type next to m_pObj, namely m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb and m_textDataCb, and assign each before the native registration call. The wrapper then holds a reference to the delegate for as long as the wrapper itself stays reachable. I considered GCHandle.Alloc with explicit freeing, but that needs cleanup paths and risks leaks if Dispose is skipped, while a plain field ties the delegate's lifetime to the object that registered it. One field per callback slot also means re-registering replaces the old reference, which matches the native side, where the setter probably replaces the previous pointer. Passing null clears the field the same way. The comment on setAbortCheckCb that puts the burden on the caller gets rewritten to say the field holds the reference, and the "same lifetime rule" comments on the other setters get removed. The async-completion note on setTaskIdCompletedCb stays, because it still explains why the reference matters.

One edge remains. If the caller drops the Imap object itself while an async task is still running, the delegate goes with it. That question belongs to the wrapper's own lifetime, so it is outside this fix. I haven't checked whether disposal clears these fields. It probably doesn't need to, since m_pObj is zeroed there and the fields are collected along with the object.

The same pattern has to be applied to Rest, Mht and Spider, and probably to the other wrappers with set...Cb methods, so the contract is consistent across the library. A test should register a callback via an inline lambda and keep no other reference. It should then force GC.Collect and GC.WaitForPendingFinalizers, run an operation that fires PercentDone or AbortCheck, and assert that the callback runs without crashing. A second test should do the same for TaskIdCompleted across an async call.